The Help screen shows the app version as a hard-coded "1.5.0", and the Settings screen repeats the same literal. Whenever the version is bumped, these screens risk showing a stale number. Both should display the real current version from one shared source, so they always agree.

Right now HelpViewModel initializes its observable _appVersion field with the literal "1.5.0". SettingsViewModel does the same with its own copy of that literal. Every release needs someone to remember to edit both, and if one is missed the two screens disagree with each other and with the build. The fix is to point both at a single value in the core project, AppInfo.Version, and to import BrasaNo.Core in both view models to reach it. I keep the [ObservableProperty] field and only change its initializer, so bindings in the views stay untouched.

Reading the version from assembly metadata inside each view model would also work. But a shared core value keeps the desktop layer out of reflection details and gives one place to update. I still need to check that AppInfo.Version really holds the intended current version string. A simple test should assert that both view models expose the same value as AppInfo.Version.